In a pool game against the computer, when the turn is a person's, the game does not reliably show that player's turn indicator or wait for their shot. The person's turn should be visibly signalled and input awaited, exactly as in a two-person match.

The existing tests start the pool scene through a `Start(false)` helper, so the computer-opponent path, started with `Shell.Start("pool", "Play")`, is probably not covered. After a shot, the turn hand-off in `ControllerPool` and the `BilliardGameController` state machine decides whose turn it is. In the computer mode that path probably skips fading in the turn UI, or skips moving into the input-waiting state, when the turn lands on player 0. I still need to trace the hand-off logic to find which branch treats the AI game differently. The fix belongs there, shared with the two-person flow, rather than as a special case bolted onto the AI controller. That way both modes show the indicator and enter `InputEvent` the same way.

The test opens the game against the computer and fires one shot using the existing `Shoot` helper. It then pins three things: `currentPlayerTurn` is player 0, the `UI/TurnRed` CanvasGroup alpha is 1, and `fsm.currentState` is an `InputEvent`. Checking all three matters because a turn value that is correct but has a hidden indicator, or a stuck state, would still break play.